When a theme pack leaves out its haze colour or haze amounts, the defaults silently follow the ambient-occlusion band and desaturation tuning constants. Retuning AO or desaturation then also changes the haze. The haze defaults should stay fixed, independent of those unrelated settings.

In the LitBoardCache constructor, a pack without a HazeColor of at least three components falls back to a colour built from AoBandM, AoBandM and 0.13. A pack without Haze gets a default tier map of near 0, mid AoBandM and far Desat. The existing comments admit the coupling: editing either constant moves the haze. AoBandM and Desat exist for other shading purposes, so reusing them here only works because the numbers happen to match. The inline "deep navy: R 0.12 G 0.12 B 0.13" note suggests AoBandM is currently 0.12.

I'll replace the references with literal values: colour 0.12, 0.12, 0.13 and tiers near 0, mid 0.12, far 0.25. The 0.25 should be checked against Desat's current value so today's output doesn't change. A named haze constant would also work, but plain literals next to the colour comment are clearer. Packs that supply HazeColor or Haze are unaffected. A test should build a cache from a pack with neither value set and assert those exact defaults. Ideally it should not reference AoBandM or Desat, so the haze defaults stay pinned even if those constants are later retuned.